The scene-building code spread across the partial `Program` class has several private helpers that do nearly the same job. In this file, `Labels`, `Nodes`, `PromoSeries` and `AchievementPrefab` repeat what other parts of the class already do with `Seats`, `ImagesOf`, `MarksOf`, `PromoSeriesOf` and the achievment prefab builder. This makes the builders drift apart and harder to maintain. I want one way to create each kind of numbered child array, promo series view and achievement prefab, used everywhere. The built hierarchy, including object names, counts and component types, must stay the same as it is today.

This file builds the score sheet, the podium and the promo overlay, and it relies on its own private helpers. `Labels(parent, name, count)` creates `name1..nameN` children, each with a `TextMeshProUGUI`, and returns them as an array. `Nodes` does the same with plain GameObjects through `Node(name + (i + 1), parent)`. `PromoSeries` builds a `PromoSeriesView` and fills its legion arrays with 5 nodes and its division arrays with 3. `AchievementPrefab` makes an "Achievement" prefab with a `RectTransform` and an `AchivmentView`, and registers it as "GamePlay/Achievement". The other partial file has its own versions of these: `Seats<T>`, which is fixed at 4, `ImagesOf`, `MarksOf` and `PromoSeriesOf`. Together that is two or three implementations of the same pattern.

The root problem is that each screen's builder added a helper for the component type it needed, and nobody merged them. `Labels`, `Seats<T>` and `ImagesOf` all loop over 1..count and call `Add<T>(parent, name + i)`. The only differences are the type parameter and whether the count is fixed.

I will add one generic `Row<T>(parent, name, count) where T : Component` beside the other helpers and replace `Seats<T>` with it. Its body will be `Enumerable.Range(1, count).Select(i => Add<T>(parent, name + i)).ToArray()`. Children are still named starting from 1, so "Name1".."Name4", "BoosterSlot1".."BoosterSlot3" and so on keep their current names. In this file every `Labels(..., 4)` call becomes `Row<TextMeshProUGUI>(..., 4)`. A `Component`-based generic cannot replace `Nodes`, because it returns GameObjects with no required component. So the podium's `RegularBlocks`, `PromoBlocks` and `JumpBlocks` will go through `MarksOf`, which I am extending with a fourth boolean argument. These call sites pass `true`. What that flag turns on, and that these calls still produce plain nodes named "RegularBlock1".."RegularBlock4", needs a careful look when I write it. The old `MarksOf(parent, name, count)` overload goes away.

`PromoSeries` and `PromoSeriesOf` should produce the same view. The podium's `PromoViews` and the promo overlay's `PromoView` will switch to `PromoSeriesOf`. Before I delete `PromoSeries`, I still need to confirm that `PromoSeriesOf` fills `WinsLegion`, `LoosesLegion`, `NextLegion` with 5 each and `WinsDivision`, `LoosesDivision`, `NextDivision` with 3 each, using the same child names. If not, the promo animations will index missing entries.

The achievement prefab is the riskiest part. I will point `podium.AchivmentPrefab` at the existing `AchivmentPrefab()` and drop `AchievementPrefab()`. The removed helper registered "GamePlay/Achievement" through `Host.RegisterPrefab`. If anything loads that path, the shared builder has to register it too, or the podium needs to keep the registration. I also need to check that calling it here, as well as where profile and popup get their `achivment`, does not create and register a second prefab under the same name.

Once `Labels`, `Nodes`, `PromoSeries` and `AchievementPrefab` are removed from this file and `Seats`, `ImagesOf` and the old `MarksOf` are removed from the other file, all callers of those names must be updated. The compiler will catch any I miss. `Row` uses LINQ, so that file needs `System.Linq` in scope. A test should build the podium and score sheet and check three things. First, every array has the expected length: 4 for names, blocks and views, 5 and 3 inside each promo series. Second, the child names run from 1 to count. Third, the achievement prefab is registered exactly where it was before.